The aggregatable field view model cannot be built by code outside its own type hierarchy, yet the quick-action code needs to create one straight from a code element. Its default-relationship check also has to match the field relationship enum as it now stands. Both should work.

Today AggregatableFieldViewModel has only a protected constructor taking an ICodeElement. That constructor sets CodeElement and IsEnabled, but only subclasses can create an instance. Callers that simply want a view model for a field have to go through a derived type. Making the constructor public is the smallest fix. Inventing a subclass or a factory just to reach a protected constructor would add indirection and buy nothing, and the class already takes everything it needs from the code element. Before relying on the public constructor, I should still check whether the type is abstract or has members that subclasses must supply.

The defaulting logic gives a non-collection field with no relationship the Reference kind. It currently compares against FieldRelationshipKind.Undefined, which no longer fits the enum. The "unset" state is None, so the check should use that. A test should pin down two things. A non-collection field whose relationship stays None ends up as Reference. A collection field stays None.